In the timetable report's cell-building code, the local that holds a cell's optional substitute subject is called `subjectId1`. It sits next to `subjectId`, so it reads like a copy or a typo rather than a separate concept. Please rename it so readers can see at once that it is the substitute subject. Report output must not change.

When a timetable row is found, the code reads `SubjectId` into `subjectId`. It then reads the optional `substitutesubject` column into an int that defaults to zero when the value is DBNull. Later, if that int is greater than zero, the code looks up the subject's `shortform` in `dtSubjects` and appends it to `subjectName`, wrapped in slashes. The existing comment already explains that zero means no substitute. Even so, the name `subjectId1` hides this, and at the later `if` you have to scroll back up to learn what the value is.

I'll rename it to `substituteSubjectId` at its declaration, its assignment, the `> 0` check and the `Select` filter. The name matches the column and the comment. This is a purely local rename: the `Convert.ToInt16` conversion, the zero default and the filter string all stay as they are, so behaviour is the same. No other file refers to this local. A quick render of a timetable cell that has a substitute subject should confirm the output is unchanged.